Controls have two problems. Opening the input setup wipes every saved player preference, so saved key choices are lost each time. The second player's default pad commands are bound to joystick 1's buttons, so that player cannot fire with their own pad. Saved settings should survive setup, and each pad's defaults should use that pad's own buttons.

At present InputManager.InitDefault begins with PlayerPrefs.DeleteAll. Every call therefore clears everything saved, the player's own bindings included, before the defaults are written under their HasKey guards. Those guards already skip keys that exist, so the wipe only defeats them. The fix is to drop the wipe, not to delete a chosen set of keys. The default tables are also wrong. The Def_Joy2 entries use KeyCode.Joystick1Button0 and Joystick1Button2, and the Def_Joy3 entries point at Joystick2 or Joystick1 buttons. Each joystick block should use its own number's buttons, and I still need to check the remaining blocks.

The test should cover both fixes. First, a value such as Ada_Fire1 saved before InitDefault is still there afterwards. Second, after loading defaults and keys for device 2, Joystick2Button0 gives "fire1" and Joystick1Button0 gives nothing. One edge case: with the wipe gone, stale Def_ keys written by the old defaults would stay in saved prefs and keep the wrong buttons. That probably needs a look.